The wing button on the game panel has no end-to-end test. A test should confirm that before the player reaches the level that unlocks wings, the button shows its required level in red and clicking it only shows the unlock alert. Once a level-up grants the wing, the same button should open the wing window.

The mount tests already cover the mount flow, and the activity tests offer helpers I can reuse: `J16ActivityTests.InWorld` to start a session as a named character and `ClaimLevelGift` to level the player up. The wing button lives at UI/GamePanel/DownController/buttons/ChiBang. Before unlock, its screen dump should contain the red "[ff0000]Lv.3[-]" label. Clicking it should show the alert "翅膀功能3级开启，赶快去升级吧!" and must not open the `Menu` window, so I assert that `GameObject.Find(Menu)` returns null.

Next I claim the level-1 gift to reach level 2. That probably raises a new-function tip, so I click its collider to dismiss it. Then I claim the level-2 gift to reach level 3. That gift appears to open the menu, so I close it through closeBtnSprite before clicking the wing button again. The test passes if the mountandwing panel shows the title "中级翅膀", which confirms the wing window opened and the granted wing is shown.